The initialization error dialog reads the native result's reason and platform-error strings with a hard-coded length of 255. The other SDK error paths do the same. The length should come from one shared definition, so that every reader of these native character buffers stays consistent with the SDK if the buffer size changes.

When initialization fails, this code builds the error string with Common.getStringFromCharArray. For a platform error it reads result.reason and also the text from welrobex_sdk_get_platform_error_Func. For other statuses it reads only result.reason. Every call passes the literal 255. The diagnostic log path does the same with resultStruct.reason. If that magic number drifts from the real size of the native buffer, the text could get cut short or read past its end. The fix is to use a named constant on Common, WELROBEX_REASON_MAX_LEN, at each call site. That is better than keeping a local literal in each file.

I need to check that the constant exists in Common and equals what the SDK declares for the reason buffer. That value is probably 255, but I should confirm it. Whether the platform-error string shares that bound also needs a look. The same cleanup is under way elsewhere, with named flags replacing bare numbers. The behaviour should not change: a test should check that both message formats still show the full reason text and the rc values.